The program has no way to talk to the radio. Settings, channels, contacts and other lists can be edited, but they cannot be written to a radio or read back from one, and the GPS data report request always reports failure. Users need to pick a serial port, connect, and then read everything the radio holds into the editors or write everything they have edited to it. Open editor windows should count as current data. Errors such as an unopenable port, a silent radio or a refused record need clear messages in English or Korean.

Right now `MDI_SettingsGPSReport` just returns false, and the menu strip has File, General, Edit and Help but nothing for a radio. The data already lives on this form. Editors hand their structures over when they close, into `kept`, which is keyed by a close code and has two slots per code (a and b). Alongside that there are `channels`, `bootChannel`, `contacts`, `groupLists`, `quickText` and `messages`. What is missing is a serial link and some way to move those structures through it.

For the data I want one static table. Each row gives a record code, the `kept` close code, the slot and the struct type. Channels and the start-up channel get their own codes because they are not kept per slot. I could add write and read calls to each editor, but the table means writing and reading are one loop over the same mapping, so the two directions cannot disagree. The link class handles frames, ACK/NAK and the byte layout through Marshal. This form only decides what goes where. Channels go as a two-byte little-endian count followed by the packed `stChannelData` entries, and reading decodes them the same way.

For writing to include what the user has open but not closed, I call `OnFormClosing` on each MDI child through reflection, with `CloseReason.None`. That runs the same hand-over path closing would, but the windows stay open. Closing them just to collect their data would be rude to the user. After the hand-over, only `kept` slots that are non-null get sent, and the send stops at the first record the radio refuses and names it. A timeout means the radio does not answer. After a full write, open `GeneralSettings_KR` editors get `pd_AutoIncrement`, which probably advances a value that should change per write.

Reading goes the other way. I read every code first and only then touch state. That way a timeout, or a radio with no data at all, leaves everything as it was. Once something has arrived, all editors close. Then `kept`, contacts, group lists and channels are cleared, quick text becomes empty and messages become ten empty strings, and `kept` is refilled. The derived lists I do not rebuild myself. Throwaway editor instances run their own upload methods (quick text/messages, then contacts), and the instances are disposed right after. `KeepCallTypes` runs before the RX group lists, because the group list upload takes a copy of the contacts just rebuilt. I should still check that these upload methods do not need a shown form.

Other pieces change with this. The menu gets a Radio entry with a port combo box filled from `SerialPort.GetPortNames`, plus Connect, Read and Write. `Connect` catches the exceptions that opening a port can throw and reports them, and it leaves everything else alone. `MDI_SettingsGPSReport` sends a 'G' frame when the port is open and returns true. It still returns false when no port is open.

A test should round-trip each table entry through `ToBytes`/`FromBytes` and check that it lands in the right `kept` code and slot. It should check that the channel table decodes back to the same list, including the count bytes. It should check that a read which gets nothing, or times out, leaves the existing data untouched. It should check that a NAK stops the write at that record. On the link side it should pin the frame checksum (the low byte of the sum of all earlier bytes) and confirm that a 'D' answer with a wrong code or a bad check gives null.